The test-command runner has two problems. A wait-style command ignores its duration argument, so the requested delay never takes effect. Calling the runner again after the last command crashes instead of doing nothing. Both need fixing so scripted test runs finish cleanly.

DoWork walks m_TestFunctionPairList and indexes m_TestCommandArray[m_iCurrentCommand] with no bounds check. Once m_iCurrentCommand has moved past the last command, any further call throws. The simplest fix is an early return at the top of DoWork when the index is at or beyond m_TestCommandArray.Count. I prefer that to guarding inside the loop because it states the end-of-script rule once, before any handler matching. I update the method comment to say that past the last command it does nothing. A test should call DoWork repeatedly after the final command and expect no exception and no handler run.

The timed handler starts its command by creating a new Timer and setting m_bCurrentlyInCommand, but it never reads the command's argument. m_DurationToSleep is probably left at whatever value it already held. I parse szParam[0] with HELPGENERIC.TryParseStringToInt once, at command start, into m_DurationToSleep. Two edge cases still need a look. The first is a missing or unparsable parameter: the other file now guards against TryParseStringToInt writing its out value on failure, so a bad parameter probably overwrites the duration here too. The second is whether szParam always has an element at index 0. A test should check that the command waits for the parsed duration.